The mail screen has three display bugs. When the list is refreshed, rows reused from an earlier display keep the read marker of whatever mail they showed before, so mails can appear read or unread wrongly. The expiry countdown leaves out a unit when the remaining time is exactly on a boundary, for example exactly one day shows no "days" part. A mail with empty content still shows one blank reward entry. The list, countdown and rewards should reflect each mail accurately.

In the list-building loop, a row is either reused from mailObjects or instantiated, and only the instantiation branch sets child 2's active state from mails[i].status. A reused row keeps the marker from the mail it last displayed. The fix is to set the marker after the create-or-reuse branch so every row gets it, right before g.SetActive(true). I could reset markers when hiding rows instead, but that still depends on a default and is easy to forget. Setting the marker from status each time is simpler. The status check itself stays as it is: 0 hides the marker, anything else shows it.

The expiry string compares expiredTime with 86400, 3600 and 60 using strict greater-than. At exactly 86400 the days part is dropped, and because the hours check still passes, the text starts with "0 hours". The same thing happens at exactly 3600 and 60. Switching to greater-or-equal fixes each boundary. Since 86400 is a multiple of 3600 and 3600 of 60, the three checks stay nested, and the modulo arithmetic does not change. Negative remaining time still falls through to a seconds-only string. That case is not part of this fix.

For rewards, String.Split('|') on an empty string returns one empty element, so the loop instantiates one rewardTemplate with nothing in it. Using RemoveEmptyEntries drops that element, along with any empty segment left by a stray or trailing '|'. I should still check how each entry is split on ';' further down, though nothing here needs to change. Tests should cover: a refresh where a reused row changes status; expiry at exactly 86400, 3600 and 60 seconds; the 90061 example; and content that is empty or ends with '|'.